The lookup controls describe their two key fields inconsistently. The translated text box and combo box call the stored code field `FENRIZALookupValueField` and read the shown text from `FENRIZADisplayField`. The text box's own setup error, however, tells people to set `FENRIZAValueMember`, a name nobody can find. Court developers wiring up these controls need one clear pair of names, `FENRIZAValueMember` and `FENRIZADisplayMember`, in the style of WinForms' ValueMember and DisplayMember. Each concrete court control should have to state both. Code that reaches the value field through the shared display-field interface must keep working unchanged.

Today the translated text box resolves its code in both directions through two property names. `DoConversion` and `GetBaseType` look the item up with `GetItemByFieldValue(FENRIZALookupValueField, Value, FENRIZAFilter)` and then read `FENRIZADisplayField` from it. The reverse lookup goes the other way: it matches typed text on `FENRIZADisplayField` with no filter and returns the `FENRIZALookupValueField` of the match. When that property is Nothing, it throws an `ArgumentNullException` whose message says "FENRIZAValueMember is not set". So the message already uses the name I want, and the property people actually set is called something else. The combo box's `GetFENRIZADataSource` builds its `CheckFilterEventArgs` from the same pair.

I will rename the abstract value property to `FENRIZAValueMember` in the text box, the combo box and the translated label. I will keep `Implements IPTGDisplayFieldSupport.FENRIZALookupValueField` on it. That way anything that talks to these controls through the interface still sees the old member name, and I don't have to touch the interface or its other implementers. The alternative would be to reword the error message to match the old property name. That fixes only the symptom and leaves the two controls speaking differently from the ValueMember/DisplayMember vocabulary developers expect from list controls.

For the display side, I am adding a `MustOverride FENRIZADisplayMember` to the text box and combo box and switching every read of `FENRIZADisplayField` in them over to it. I am making it abstract rather than a defaulted property so that each concrete control must say which field it shows, just as it must already say its value member and display class. The label is different. It gets a concrete `FENRIZADisplayField` property backed by `_DisplayField`, so its display side is a settable property rather than a new abstract member. I need to check how its `DoConversion` reads that field further down.

The cost of this is that every subclass must follow. Court controls such as the translated label now have to override `FENRIZAValueMember` instead of the old name. Court text boxes and combo boxes have to add a `FENRIZADisplayMember` override as well. Designer-serialised forms that set `FENRIZALookupValueField` or `FENRIZADisplayField` on text boxes or combo boxes will probably need their property names updated too. I will search the solution for both old names before calling this done.

Behaviour should otherwise stay identical. `DoConversion` still applies `FENRIZAFilter`, while the reverse lookup still passes Nothing as the filter. So a filtered-out item can still be matched from typed text; I am not changing that here. The Nothing check on the value member in the reverse path still fires whether or not a match was found, because a match is returned only when the value member is set. It also happens only when the text is non-blank and a class object exists. An empty display value still short-circuits before any lookup.

Tests should fill a lookup list and exercise the text box end to end. A known code must display its text, and with a description field set it must render the "AB - Alpha" form. An unknown code must yield `InvalidItemText`. Typing a display value must return the matching `FENRIZAValueMember` value. Typing text with the value member left unset and no matching item must throw the `ArgumentNullException` naming `FENRIZAValueMember`. A combo box test should confirm the data source entries carry the value-member field as value and the display-member field as text.